The types used for the open database driver, the entries it lists and the SQLite-backed tax file have short, meaningless names. Code that walks returns, finds a spouse entry or creates a tax file is hard to follow. These types should carry descriptive names everywhere they are used, with behaviour left exactly as it is.

Today the owner passed to EY, HY and LY is a DJI. It exposes OP, a display name, and UP(null), which returns the list of entries. Each entry is a CJI that carries L (the id used to match rows and the spouse), K (its owning driver), O and P (name parts) and T (a status). Elsewhere, LJI is built from a path plus a second argument, then RP is called on it, and in one place VP as well. None of these names says what the type is, so readers have to trace every use. I am renaming DJI to DbDriverInterface, CJI to UserId and LJI to SQLiteDbDriver. I prefer that to local using aliases, which would leave the old names in the declarations and split the vocabulary.

The rename has to reach every declaration, loop variable, List<T>, generic enumerator and "as" cast across the project. That includes the category lookups from BE.O, the grid code and the batch-print loops, plus the comment that mentions LJI. UserId is still a reference type, so the existing null initialisations and null checks keep working. I still need to check whether anything looks these types up by name through reflection or serialization. A clean build, plus unchanged behaviour when opening a return and finding its spouse entry, is what a test should pin down.